The method that fills the Schichten overview grid uses meaningless local names: the column list is `listJn1`, the row list is `listJn2`, and the per-entry type label is `str`. Anyone reading or changing this code has to trace each variable to learn what it holds. That makes mistakes likely in a place where column order and row order must line up exactly with the backing list. Rename these locals to say what they hold, in the German terms the grid already uses. Behaviour, column layout, row contents and row order must stay exactly as they are.

The method first checks that it is not already updating and sets `updating`. It then builds a list of `GridColumnDescription` objects for eight columns: Fällig, Art, Bezeichnung, Kapitalleistung, Kapital zu Rentenbeginn, Rente pro Monat, Steigerung and Zuordnung. It fills `versorgungswegBestaende` from the customer's Versorgungssituation. For each entry it builds one eight-element object array and adds it to a second list. Both lists go to `fgSchichtenUebersicht.setData`, then the grid refreshes and `updating` is cleared. The comments already carry the important rules. Column order must match the value order in each row array, and rows must be added in the order of `versorgungswegBestaende`, one per entry, because edit and delete find entries by `ActiveRow.ListIndex`.

The problem is only readability. `listJn1` and `listJn2` say nothing about what they hold, and they look like two lists of the same kind. Nothing in the names tells me that the first is column definitions and the second is row data, or in which order `setData` takes them. `str` hides that it is the "Art" column value, the type label that gets overridden with "Unterstützungskasse, Direktzusage" for `ARBEITGEBER_PENSIONSKASSE`. Someone changing the grid could easily swap the arguments or lose track of which string goes in which cell.

I'll rename them to `spalten`, `zeilen` and `art`. The column captions and the model methods are German, so German names fit better than English ones like `columns` and `rows`. `art` matches the "Art" caption, which ties the local to its column. I considered a larger refactor, such as a helper that builds one row or named constants for column positions. I decided against it: that would touch the ordering rule the comments warn about, and the goal here is clarity with no risk. I also leave the explicit `(object)` casts and the cast to `IEnumerable<VersorgungswegBestand>` alone, even though they are noisy, to keep this a pure rename.

The edge cases come down to making sure nothing else moves. The array literal keeps its eight elements in the same order. The division of `getBruttoeinnahmen()` by `12M` stays decimal. The enum text lookup for `getVipa()` is unchanged. The override for `ARBEITGEBER_PENSIONSKASSE` still writes to the same variable that goes into the second array slot. `setData` still receives the column list first and the row list second. Because these are locals, no other member or file can refer to them. The only things to check are that no other local or field in this class already uses `spalten`, `zeilen` or `art`, and that every use inside the method is renamed.

Nothing else needs to change. The grid control, the list utilities and the model types keep their signatures. The comments already describe the roles in words, and they now read better next to the new names.

A test, if one exists for this view, should fix the externally visible result. Given a customer with several Versorgungsweg entries, including one `ARBEITGEBER_PENSIONSKASSE`, it should check three things. The grid should get the same eight column captions in the same order. It should get one row per entry in `versorgungswegBestaende` order, so `ActiveRow.ListIndex` still maps correctly. The Art cell of the Pensionskasse row should show the fixed label, and the monthly value should equal gross income divided by 12. Because this is only a rename, the same test should pass before and after.